The unit descriptions blob is about to stop carrying hero units, since heroes already ship in their own hero descriptions blob. This test's battle setup loads only the mission's unit descriptions, so heroes would go missing. The test needs to load heroes too, the way the game does, so it keeps matching real behavior.

Right now this test builds a `Descriptions` and feeds it one blob, the one at `mission.PathToUnitDescription`. That works only because the generator writes every unit, heroes included, into Descriptions.bytes. The generator is changing to filter heroes out of that file and leave them only in HeroDescriptions.bytes. After that, any hero the mission or topology refers to would fail to resolve here. The fix that matches the program is to load the hero blob from `UnitDescriptionConstants.HERO_DESCRIPTION_BLOB_PATH` first, and then the mission blob, on the same `Descriptions` instance.

I am not putting heroes back into the main blob, because the split is the point. The other test helpers get the same change: `LoadDescriptions` asserts that each `SetDescriptionsData` call succeeds, and the blob-based setup loads in the same order. Here I keep the existing style and leave the return value unchecked. It is probably worth checking whether two blobs with overlapping IDs merge or fail. A test should pin down that a hero unit resolves when only the split blobs are present.